In the recepción logic that builds the stock and POS-value lookups before the kardex is written, a local variable is called nombresArticulos ("article names"). What it actually holds is a comma-separated, quoted list of article codes taken from the PR_COD column of the detail table. That list is then used in "codigo IN(...)" filters. The misleading name makes the queries harder to read and review, and it invites someone to mistakenly put names into it. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the method loops over every row of dtTablaDet. For each row it passes PR_COD through EscaparSql, wraps the value in single quotes, and appends it to nombresArticulos, putting a comma before every element except the first. The resulting string is used in two places. The first is the existence query against the origin bodega, filtered by oficina, sucursal and idbodega plus "codigo IN(...)". The second is the SELECT of codigo and valor_POS from dbo.tbl_articulos. Both filter on the codigo column, so the content is plainly a list of codes and not names. The name is simply wrong, and anyone reading these SQL strings has to trace back through the loop to see that.

I'm renaming the variable to codigosArticulos in its declaration, in the loop's empty check and in both of its assignments, and in the two places it is concatenated into SQL. I could have added a comment explaining the old name, but a correct name costs nothing and removes the confusion at the point of use. I am not restructuring the string building (for example by joining a list) or changing how the queries are composed. That would widen a cosmetic change into a behavioural one, and it is not what is being asked. The variable is a local, so nothing outside this method can refer to it. Still, I should search the rest of this method for any later use of the old name, because a missed reference would break the build.

Edge cases are unaffected because the logic is identical. If dtTablaDet is empty, the string stays "" and the queries end up with "IN()", exactly as before. Escaping still goes through EscaparSql. A test only needs to confirm that the method builds and that, for a given set of detail rows, the generated SQL text is the same as before.